The test HostWithAnotherProtocolIsFollowedWithoutRestoring blocks synchronously on the pending host-accept task. Blocking like this can deadlock or stall the test runner, and it wraps failures in an AggregateException. The test should wait for the connection asynchronously so it runs reliably and reports clear errors.

Right now the test starts RawPeer.Host(port), creates the Game that joins that port, and then reads accepting.Result to get the connected host. Reading .Result holds a test thread until the accept finishes. If the accept continuation needs the same context or a thread-pool slot, that is a recipe for deadlock or starvation under xUnit. If the accept throws, the real exception shows up wrapped in an AggregateException, which makes failures harder to read.

The fix is to make the test method async, returning System.Threading.Tasks.Task, and await accepting. xUnit handles async Task facts, so no other wiring is needed. The order stays the same: the Game is still created before the await, so the join still races the accept in the same way. The using on host still covers its disposal. The rest of the test keeps its synchronous Peer.Until polling and Assert.True check on LoopManager.IsRewinding. Other tests probably use the same .Result pattern and deserve a look.